When one finger rests on the screen and the other slides sideways and up past it, the camera zooms even though the gesture should only turn it. The moment the fingers' heights cross, the camera jumps. A regression test should show that crossing fingers leave the zoom unchanged.

InputFilterTouch reorders the two touches every frame so that tp0 is always the higher one. It still pairs them with mTp0PosPrev and mTp1PosPrev by slot, not by finger. When the moving finger rises past the resting one, each slot's previous position belongs to the other finger. One delta then jumps, and the spread between the fingers changes suddenly, which reads as a pinch. The fix remembers tp0's fingerId and swaps the previous positions when it changes. It skips the swap while mTp1PosPrev is still zero, which is probably the first two-finger frame.

The test needs a gesture that actually crosses. Finger 0 stays at (640, 400). Finger 1 starts at (620, 380), just below, and moves 10 left and 2 up each step over 20 steps. That takes it above 400 partway through. I queue Began, then Moved, then Ended through Input.Queue, stepping UnityHost once per frame. After "wait 1" I assert that both cam.fieldOfView and cam.orthographicSize are unchanged. That way the test holds whichever projection the base camera uses.